The Banking window lets staff count the cash and tick the cheques to bank, but there is no way to deal with the gift vouchers taken on the shifts. The vouchers never go to the site with the banking, and they stay listed as still to bank after Bank is pressed. The window needs a way to review the vouchers taken on those shifts. Bank should then send them along with the cash and cheques, so they are cleared like everything else. Otherwise voucher takings pile up and the banking reconciliation is incomplete.

Today frmBanking lists the shifts still to bank from wsMain.ShiftToBeBanked. Count Cash opens frmShiftCash for banking and fills gdsCurrency, with the total in txtBankCash. Cheques opens frmShiftCheque for banking, which fills gdsShiftCheque from wsMain.ChequeToBeBanked. Bank calls UpdateBanking with dsCurrency, dsShiftCheque, BankCash and SiteID. Nothing in that flow touches vouchers, so the voucher detail rows for a shift are never sent to the site and never cleared.

I want a Vouchers button next to Cheques that opens frmShiftVoucher in banking mode, just as Cheques opens frmShiftCheque. The form already has the two-step pattern: open the detail form to gather things, then Bank sends them all. The simplest fit is to carry the voucher rows in the same dataset already sent as dsShiftCheque, as a second table called tblShitPaymentVoucherDetail. That way the UpdateBanking signature stays as it is. A separate parameter would be the other route, but it would ripple through the service contract for no gain. Probably ChequeToBeBanked on the server returns the voucher table alongside the cheques. I will use the table name as the schema spells it, even though the spelling is odd.

Vouchers differ from cheques in one way. Cheques are ticked individually through IsBanked. From what the test's fake server does, vouchers appear to be cleared through IsExist, and every listed voucher goes with the banking. So after Bank, the voucher table in gdsShiftCheque should be empty, while an unticked cheque stays. I still need to check that frmShiftVoucher's banking mode writes into gdsShiftCheque rather than a dataset of its own. If it keeps its own, Bank would still send no vouchers. I also need to check that reloading after UpdateBanking refreshes the voucher table along with the cheques.

There are edge cases. If the user never opens Vouchers, the voucher rows already in gdsShiftCheque still have to go. If a shift has no vouchers, the table can be empty but must not break the send. Closing frmShiftVoucher without changes must not drop rows. I am also giving frmBanking an explicit Name, which makes it easier to identify when the form opens its child forms.

Besides the form itself, the button needs a place in the layout and must be added to Controls. The class summary should mention vouchers. The banking test's summary comment should say that vouchers go to UpdateBanking and that ticked vouchers are no longer to bank.

The test Banking_BanksTheCashCountedAndTheChequesTicked should gain a voucher table on the fake server. It holds one voucher on shift 11, served by the ChequeToBeBanked method and done by UpdateBanking through IsExist. The modal handler should close frmShiftVoucher when it opens. The test then clicks btnVouchers before btnBank. It asserts that the logged UpdateBanking call shows dsShiftCheque with both tblShiftChequeDetail(2) and tblShitPaymentVoucherDetail(1). After banking, it asserts that the voucher table is empty, that only cheque 100201 remains, that no shifts remain, that txtBankCash is reset to 0, and that no messages were raised.